The ZigBee debugging view models no longer build against the reworked shared enums: the module network status values they use have been renamed or replaced. The state notice dropdown needs to work again. It should list every status except the empty "None" placeholder. When nothing is selected yet, it should default to the gateway-and-server-connected state. The tool is unusable until this compiles.

InitStateNotice currently falls back to ModuleNetStatus.IsWorking when DataModel.StateNotice is null. It builds StateNoticeList through GetUnspecifiedEnumShowList, excluding ModuleNetStatus.IsCTypeChannelTest passed as a single string. Neither member fits the renamed set that the sibling ZigBee classes now use: GatewayNotConnected, GatewayConnected and a None placeholder. The nearest equivalent of "working" is GatewayAndServerConnected, so that becomes the default key. None is what should be hidden from the user, and I pass it as a string array, as the other view model does. The rest of the method stays as it is. It keeps the previous key if it is still in the list and otherwise takes the first entry, so a key that is now filtered out falls back safely.

The other ZigBee files add a using alias for ModuleNetStatus pointing at Calrebex.Debugging.Common.Enum.ZigBee. The name is probably ambiguous with another namespace imported here, so I add the same alias instead of fully qualifying every use. The Calrebex.Debugging.Log import looks unused in this class, and I drop it, which also avoids a possible clash. A test should check two things. First, that None never appears in StateNoticeList. Second, that a null StateNotice ends up on GatewayAndServerConnected, or on the first entry if that value is missing.